The static operator-set wrappers for testing whether points lie in a region and for generating circles and ellipses pass their `MvpTuple` arguments straight through to the region class. That class works on plain `int` and `double` arrays, so these three operators do not build against it. They should accept tuples as before, hand the region class the numeric arrays it expects, and produce the same regions and inside/outside flags a caller gets by calling the region methods directly.

Today `MvpTestRegionPoint`, `MvpGenCircle` and `MvpGenEllipse` in `MvpOperatorSet` forward `row`, `column`, `radius`, `phi` and the two radii as raw `MvpTuple` values to the matching `MvpRegions` methods. Those methods probably take arrays: point coordinates as `int[]` for the inside test, and geometry as `double[]` for circles and ellipses. I want the conversion to happen at the operator-set boundary with explicit `(int[])` and `(double[])` casts. I do not want to add tuple overloads to `MvpRegions`, which would pull the tuple type into the region class and duplicate every signature. With the casts, the wrapper signatures callers use stay the same. I also drop the `MelvaRa.Image.Params` using, which nothing in this file seems to need.

The edge cases sit in the tuple conversions, which still need a look. If a user passes integer radii or centres, the cast to `double[]` must widen rather than throw. If a user passes fractional coordinates to the point test, the cast to `int[]` truncates or rejects them, and I should know which. A test should generate a circle and an ellipse through the operator set and compare them with the same shapes built directly on `MvpRegions`, for example with `MvpTestEqualRegion`. It should also check that `MvpTestRegionPoint` returns one flag per point, with correct values for points inside and outside.